Code that uses the UI elements has to cast them to a property interface before touching ordinary members. Examples are IVisibilityProperty for Visibility and Opacity, IMarginProperty for MarginBottom, ISeekBarProperty for ShowScrubber and IContainerProperty for AddChild. The player overlay view is full of these casts, and so is the constraint container. They make simple code hard to read and easy to get wrong. I want these members to be usable directly on the elements, so calling code reads naturally. The overlay's show, hide and layout behaviour must stay exactly as it is.

The overlay view reaches its elements' members only through casts. The Hide path reads `((IVisibilityProperty)MainContainer).Visibility` and starts the fade only while it equals Visible. Show resets Visibility and Opacity through the same cast, starts `showAnimation`, and sets `((ISeekBarProperty)Seek).ShowScrubber`. The end action of the hide animation sets Visibility to Invisible and turns the scrubber off. `UpdateLayout` casts three elements to IMarginProperty to set MarginBottom. The top-right menu setup casts `topRightMenu` to IContainerProperty for each AddChild. The object initializers on the same elements already assign Visibility without a cast, so the casts on the imperative paths are only friction.

The casts exist because these members are reachable only through the interface on the static types the view holds. They are probably explicit interface implementations. The framework side is being opened up so the elements expose these members directly. The constraint container is part of that work: it casts `constraintContainerPropertyImp` to IConstraintContainerProperty for each AddChild. Once the members are reachable on the element types, every cast in this view can be dropped. Each expression then becomes a plain property or method access on MainContainer, Seek, timeContainer, fullscreenButtonContainer, SongTypeIcon and topRightMenu. I could keep the casts and just tidy them into local variables, but that would leave the awkward API in place for every other caller. Fixing it where it originates is better.

The main risk is dispatch. If a type ends up with both a public member and a separate explicit interface implementation of the same name, the uncast call reaches the public one. If the two do different things, behaviour changes without any compile error. I need to confirm that each of Visibility, Opacity, MarginBottom, ShowScrubber and AddChild resolves to the same implementation the cast used to reach. The Show/Hide guards depend on this most. Show sets Opacity to 0 before starting the fade-in so there is no opaque flash. A Show during a running hide does nothing because the container is still Visible, and the hide's end action later makes it Invisible. Those guarantees hold only if the direct Visibility read sees the same state the animation end action writes.

The other callers in the project that still cast to these interfaces should be cleaned up in the same pass. Leftover casts would keep compiling, so they need a search rather than the compiler's help. The AddChild overloads on the constraint container also need a look. With the cast gone, overload resolution for guideline and barrier arguments must still pick the intended method.

A test should pin down the visibility state machine. A Hide while Visible eventually yields Invisible with the scrubber off. A second Hide does not restart anything. A Show while Invisible yields Visible at opacity 0 with the scrubber on. A Show during a running hide leaves the container Invisible once the hide ends. It should also check `UpdateLayout`. With fullscreen true, the margins are SEEK_BAR_ELEMENT_HEIGHT + SMALLER_PADDING, 0 and SEEK_BAR_ELEMENT_HEIGHT + BIGGER_PADDING. With fullscreen false, they are BIGGER_PADDING, 5 and BIGGER_PADDING. Finally, the three menu buttons should still end up in `topRightMenu`.